In the multi-region nav grid, neighbouring regions that share an edge should join into one graph. An edge should cross the boundary when the height step is small enough, and no edge should cross where the step is too steep. Paths then work across regions without false links.

When the multi-region graph builds edges, each cell asks GetNeighbors for eight neighbour slots. The loop over them is bounded by NUMBER_OF_NEIGHBORS as well as 8, not by the array it fills. If that constant is below eight, some directions are probably never looked at, and those may include the ones that reach into the next region. Bounding the loop by n.Length ties it to the eight outputs, so every direction is checked. The height check still decides whether each step is allowed.

A test should use three 2×1 regions in a row, with heights 0, 0.3 and 1 and all connection bits set. The right cell of the first region, node 1, should link to node 2 across the boundary and to node 0 inside its own region. Node 3 should link only to node 2, because the 0.7 step up to node 4 is too high.